The percentage-to-colour mapping leaves gaps. A value of 0, 100, or a fractional value such as 50.5 or 80.5 falls outside every range and shows as "-1", the no-colour level. Every value from 0 to 100 should map to a colour level, with NaN still giving "-1".

GetRange walks a table of inclusive ranges, (1, 50), (51, 80) and (81, 99), and returns the colour of the first range that contains the value. Those bounds only suit whole numbers from 1 to 99. Zero and 100 miss, and so does anything strictly between 50 and 51, between 80 and 81, or above 99. Percentages are doubles, so fractional values probably do occur, and they end up as "-1". Patching the integer gaps would still leave fractions uncovered. I'll make adjacent ranges share their boundary instead: (0, 50), (50, 80), (80, 100).

The ranges now overlap at 50 and 80, so the order of the table decides the result. The first match wins, which puts 50 in "0" and 80 in "1". The doc comment has to say this. NaN fails every comparison, and negative values or values above 100 still fall through, so both keep giving "-1". Tests should cover 0, 50, 50.5, 80, 80.5, 100, 100.1, -1 and NaN.